Storing a large long setting and reading it back returns a different number. Values the size of DateTime ticks come back with their low digits altered. Long settings should round-trip exactly across the full range, so callers can rely on them for timestamps and identifiers.

Today the long branch of the generic Get reads the value through the double overload of GetValue. It casts the default to double and then converts the result back with Convert.ChangeType. A double cannot hold every long exactly, so large magnitudes get rounded on the way back. The write side hands the long to a SetEntry overload. That overload probably also formats the value in a way that suits doubles, so it needs a look too.

I will store the long with ToString() and add a GetValue(string, long) overload that parses it with long.TryParse. It falls back to the default when the entry is missing or does not parse, the same way the int overload works. I prefer this to tuning the double formatting, because no double format can represent every long exactly. Then the long branch of Get calls the new overload directly, with no double cast. Entries written earlier in a double format will probably fail to parse as long and return the default, which is an edge case worth keeping in mind. The round-trip test should use a large value, such as 636123456789012345L, which a double cannot hold exactly. The current small value survives the double path and hides the bug.